The logging level enumeration has grown a long list of overlapping verbose levels in screaming-case, such as VERBOSE, DEBUG, DEBUGGING_EXTENDED and FORENSIC, next to WARNING. Callers pick among them more or less at random, so one filter threshold catches different kinds of message in different components. The names also break normal .NET naming. We want a smaller set of levels in standard .NET casing, with every caller across the code base moved onto it. Each message should keep its meaning: real warnings stay warnings, and diagnostic chatter lands on one debug level.

This Outlook provider resolves a folder in one of three ways: the default inbox, a folder entry identifier alone, or a store entry identifier followed by a folder entry identifier. Each step is wrapped in a catch that logs at LoggingLevel.WARNING with LoggingTags.ExceptionHandlingTags and then carries on without the folder or store. These are codes itgenour072 through itgenour075. Opening the mail table (itgenour076) and reading a page of rows (itgenour077) use the same pattern. Two purely diagnostic traces, "Retrieve page …" (itgenour027) and "No matching mail folder found." (itgenour028), log at LoggingLevel.VERBOSE.

The enumeration is being reshaped so the old uppercase members go away. This file will not compile until its call sites use the new members. Each WARNING maps to Warning, since the meaning is the same and only the casing changes. VERBOSE has no exact counterpart. Other call sites being migrated send VERBOSE, DEBUG, DEBUGGING_EXTENDED and FORENSIC to Debug, and these two messages are per-page and not-found tracing that only matter when investigating, so Debug fits better than an informational level. I leave the message text, the codes, the tags, parametersXml and objectName untouched so that anyone searching the logs by code still finds the same entries.

One edge case needs a look. Any sink or threshold configuration that filtered on VERBOSE, or that stores level names or numeric values, will now see these two messages at Debug. They may show up or drop out differently depending on where Debug sits in the new ordering. Settings files and persisted log records that refer to the old names by string probably need migrating too, and I should check how the enum is parsed from configuration. The remaining call sites in other projects must all move in the same pass, or the build breaks. A search for the old member names should come back empty afterwards.

Tests should confirm that a failure in each folder, store or table step still logs at Warning with the exception-handling tags under the same codes, and that execution continues without the folder or page. They should also confirm that the page-retrieval and no-folder traces are emitted at Debug and are suppressed when the threshold is set above Debug.